On the game server, where several players' profiles can be loaded into one world, a player whose customer-care ticket has been answered gets the "ticket answered" notification more than once. It comes once for every profile that has loaded, not once in total. Duplicate notifications clutter the player's queue and make the server look broken. The wanted outcome: however many profiles load on the server, reading the tickets of a player with an answered, unread ticket queues exactly one notification for her. A test should guard this.

Every time a profile finishes loading, the notification component's load handler subscribes to world-wide sources. It attaches OnNotificationReceived to the global CustomerCareComponent's CustomerCareShowNotification. It attaches RootedEvent to AchievementMatcher.AnyAchievementCompletedEvent and MessagingEventCreated to World.Messaging.SessionCreated. Those sources are global, but the subscription runs per profile. With two profiles loaded, each handler is attached twice. One answered ticket then fires OnNotificationReceived twice, and the queue gets two entries.

I could guard with a flag saying "already subscribed". But that state would have to stay in sync with teardown, and the code already pairs subscriptions in a simple way. So I'll detach right before each attach: RemoveHandler before AddHandler, and -= before +=. That keeps each handler attached exactly once, it is harmless on the first load when nothing is attached yet, and it needs no extra state. I'll do this for all three world-wide handlers, not just the customer-care one, because they share the same flaw. A short comment will explain why the detach is there, so nobody "cleans it up". Handlers attached to per-profile components are correctly per profile and stay as they are.

The test should rebuild the real scenario. Start a local online server and give it an empty Notification design table. Create a world with IsServer set. Open two anonymous sessions and load both profiles, pumping the world until each profile component is initialized. Then write an answered ticket into the customer-care profile field through StorageService. Call GetCCMessagesTask and assert that NotificationQueue holds a single entry. Asserting Single rather than NotEmpty is what catches the duplicate.